Several things go wrong on the level-complete flow. Pressing the next-level button on the last level (59) tries to load a level 60 instead of wrapping back to level 1 the way the other next-level path does. The best-score text on the next-level menu has the wrong tint because one colour channel always comes out as zero. When the main hub already exists, the menu reactivates whatever its panel field held rather than that hub. All three should behave consistently.

In nextlvl_btn1 the saved "lvl_num" is raised by one with no upper bound, while nextlvl wraps at 59. The scene is later loaded by that number as text, so from level 59 this path asks for a scene named "60", which probably doesn't exist. I'll use the same wrap rule here: below 59 add one, otherwise go back to 1. I prefer matching nextlvl's rule inline over introducing a shared helper for now, since the existing comment already describes the two as differing only in that wrap. A test should start at lvl_num 59, go through the next button, and assert lvl_num is 1.

The NextLevel_score_txt colour passes 50 / 255 as the blue channel. That is integer division and gives 0, unlike the other two float channels. Writing 50f makes it a float. Alongside this, bst_score is currently accumulated by adding ScoreCounter on each win, which is not a best score; taking the maximum instead means the label can be checked exactly, so the test should assert the full "最高分: 5" text rather than just that it contains the prefix.

In the panel setup, when MainSceneManager.Instance is null the panel is built from Resources, but otherwise mainPanel is used as it stands and SetActive is called on it. That field probably isn't the live hub object, or may be unset, so the wrong thing gets activated or the call fails. I'll assign MainSceneManager.Instance.gameObject to mainPanel before activating it and update the comment to match.